The private field in TextureUVAnimation that holds the pixel width of one tile of the sprite sheet is misspelled as mTilingWithPix. Its partner is correctly named mTilingHeightPix, and its comment says 贴图宽度 (texture width), so the name reads as "with" rather than "width". That is confusing to anyone reading or searching the frame-slicing code. Please correct the spelling so the width field matches its comment and its height counterpart. This is a rename only: the animation must slice, blend and display frames exactly as it does now.

The component splits a sprite sheet into mTilingsX by mTilingsY cells. When it starts, it computes the cell size in pixels as mTex.width / mTilingsX and mTex.height / mTilingsY, and it allocates mTargetTex at that size. For each frame it then reads a rectangle of that size from mTex, and from mBack when mBack is set and both sheets have the same dimensions. It copies only the alpha from mBack and writes the result into mTargetTex with SetPixels. The width value lives in a field named mTilingWithPix. The name is simply a typo for "width", as the comment 贴图宽度 and the sibling mTilingHeightPix make clear.

The field is private, so the rename only reaches uses inside this class. Those uses are the declaration, the assignment in setup, the Texture2D constructor call, the two GetPixels calls (front and back sheet) and the SetPixels call. I plan to rename every one of them to mTilingWidthPix. That keeps it symmetric with mTilingHeightPix, and the comment needs no change. I considered a broader tidy-up, for example the misleading mTilingsCount, which holds the last cell index rather than a count. I am leaving that alone, because renaming it changes meaning in the reader's head and belongs in a separate change. This one stays purely mechanical.

Because the field is private and not serialized as a public Unity field, renaming it should not affect any saved scenes or prefabs. It is still worth a quick search to make sure nothing uses reflection or string lookups on the old name, and that the class has no partial declarations elsewhere. The compiler will catch any reference I miss, since the old identifier will no longer exist.

No behaviour changes, so a test only needs to confirm equivalence. For a sheet such as 4x2, the generated frame texture should still be width/4 by height/2. Each frame should show the same cell in the same order as before. When mBack is present and sized equally, the alpha should still come from the back sheet. When the sizes differ, the same error should still be logged.